Two explorer context-menu handlers hand off to the wrong routines: the one tracked as "MoveContextMenu" calls ManualSelectDRVCCleanup, and the copy-path item calls CopyFullClipBoardPath. Both items should run the explorer tree's own actions, so clicking them affects the selected explorer entries as intended.

Both handlers first check a guard and return early, then fire a tracking pixel through Program.oMainReference.FireEventTrackingPixelInThread, then delegate with the same sender and EventArgs. The delegation targets look misplaced: ManualSelectDRVCCleanup sounds like a cleanup flow rather than a tree action, and CopyFullClipBoardPath may not match how the explorer gathers its selected paths. Those names probably no longer resolve, or no longer belong to this menu, now that the DAPForm partial class is being split up. I will point the first handler at TV_RM_Delete_Click and the copy-path handler at CopyExplorerPathsToClipboard. Both follow the same (sender, e) signature, so the calls stay one line each. I will keep the guards and tracking calls as they are.

The "MoveContextMenu" tracking label stays as it is. Whether a delete routine matches that label is unclear and needs a separate look. I still need to confirm that both target methods exist in the DAPForm partials and cope with an empty selection. A test should check that each menu item reaches its target with the current selection, and that the early return still skips both tracking and the action.